The test suite needs to drive real Windows Forms windows, such as the sign-in dialog, the main window, the pharmacies list and the reports tab. It has to do this the way the program does. Today each test builds its forms on whatever thread xUnit gives it. Under Mono, WinForms sends async continuations to the thread that created the first control, so later tests hang or touch controls from the wrong thread. The wanted outcome is that every test window lives on one UI thread and the UI tests run reliably.

Right now TestProfile sets HOME and XDG_CONFIG_HOME in its static constructor and initialises AppServices with a ToastService. Dispose disposes the WinForms timers it tracked and every form in Application.OpenForms, all on the calling test thread. That is fine while no test creates controls. The new UI tests for HF_Registration, ElectroPharmacy, FConsignees and UCReports do create controls and await server calls. Under Mono, WinForms binds its synchronization context to the thread that made the first control, so continuations from a later test get posted to a thread that may be gone or is pumping nothing. I could use a fresh STA thread per test, but that breaks as soon as a second test creates a control, because Mono still targets the first thread. So I start a single background STA thread in the static constructor. It drains a static BlockingCollection of Actions, which makes it the same thread for every test, matching the real program.

OnUiThread queues a body and blocks on a ManualResetEventSlim until it finishes. It catches any exception and rethrows it with ExceptionDispatchInfo, so xUnit sees the original assertion failure and stack. Dispose must go through the same thread, since disposing forms off their owner thread is exactly the problem. The UI tests wrap their bodies in OnUiThread. WaitFor probably has to pump messages while it polls, because the UI thread is busy running the test body, and that needs a look. The async updater test stays off the UI thread on purpose.